Doc comments in the data services, such as DeliveryService and ReceiptService, point at section numbers in FEATURES.md (§25, §9, §9.1) and one also at a "V1" phase tag. These references go stale as that document is renumbered or rewritten. The comments should describe the behaviour on their own without depending on outside section numbers.

In DeliveryService, the class summary calls it the F&amp;V delivery status "(V1 — FEATURES.md §25)", and the comment on OpenAsync calls it "The open queue (FEATURES.md §25)". Those tags point at a planning document and a phase label. The comments already say what the code does: open orders and status changes with the assigned driver and notes, and a queue of orders not yet Delivered/Cancelled, ordered by UpdatedAt. So I can drop the tags and keep the wording. I am not going to rewrite them as links or renumber them, because any pointer into that document goes stale the same way.

This is comment-only work and nothing changes at runtime. There is no behaviour for a test to pin down. The same cleanup applies to ReceiptService's ShareTextAsync and ForPrinterAsync comments, and probably to other services too. A search across the project for "FEATURES.md §" should find any that are left.